When the connection page is used to reconnect with a different host, port, user or password, the database that was in use is dropped from the new address. Reconnecting should keep the database currently selected. The user never types a database on this page, so they cannot restore it themselves.

The view model seeds host, port and user from the current ServerAddress, so retyping is rarely needed. On submit it builds a new ServerAddress from the trimmed host and user, the parsed port, and the password, passing null when the password is empty. The database is never read from current and never passed on. So the new address probably falls back to whatever default the ServerAddress constructor gives, and the session silently lands on another database. I will capture current.Database in the constructor in a readonly field and pass it as the fifth argument. I am not adding a bindable property, because the page offers no database field and the value should just carry through.

The ServerAddress constructor probably needs a database parameter, or an existing optional one needs checking, and other call sites should be reviewed. A null database on current should pass through unchanged. A test should reconnect from an address that has a database and assert that _connect receives that same database, alongside the edited host and user.